Printing a production formula more than once from this form stacks up the page-painting handler on the report engine's static page event. Each later print runs it again and redraws the page footer text. Every print should paint the footer exactly once, without leaking drawing resources.

Today PrintMyTolidFomulJ attaches StiPage_PagePainting to Stimulsoft's StiPage.PagePainting with a plain +=. The existing comment already admits the problem. Because the event is static, each call adds another subscription that is never removed. After N prints the handler fires N times per page, the " نرم افزار کهکشان پلاس " string is drawn repeatedly, and the static event keeps the form alive. I will detach the same delegate right before attaching it. Removing a handler that is not subscribed does nothing, so the first print is unaffected and later prints end up with one subscription. I prefer this to an "already subscribed" flag because it needs no extra state.

The updated comment says closing the form detaches the handler. I still need to check that the form's close or dispose path really unsubscribes from the static event. While in the paint handler, I also dispose stringFormat next to Myfont, since the StringFormat it uses is currently never released. A test should print twice in a row and confirm the footer text is drawn once per page.